The in-process test host can only issue GET requests. That leaves us unable to test any control that reacts to a postback, such as the search box firing its event or redirecting, or the validator extension marking a failing field. We need a way to post urlencoded form fields to a page and get the rendered response back as a string.

Some tests that run inside a request also need the whole HttpContext rather than just its HttpRequest. The helper that builds a request for those tests should therefore hand back the context, and callers can reach the request from it.

The host runs pages through HttpRuntime.ProcessRequest using a private WorkerRequest derived from SimpleWorkerRequest. It carries a page, a query and a remote address, and collects the response body into a MemoryStream. Nothing overrides the verb, the headers or the entity body, so every request goes out as a plain GET with no body. ASP.NET only builds Request.Form and treats a request as a postback when it sees a POST with a form content type and a body it can read. That is why the postback-driven control tests cannot be written yet.

My plan is to give WorkerRequest an optional form string, stored as UTF-8 bytes. When it is present, GetHttpVerbName returns "POST". GetKnownRequestHeader answers HeaderContentType with "application/x-www-form-urlencoded" and HeaderContentLength with the byte count, not the character count, so non-ASCII fields stay correct. For any other header it falls back to the base implementation. GetPreloadedEntityBody returns the bytes, and IsEntireEntityBodyIsPreloaded returns true, so the runtime never tries to read more. When form is null, the body is null and the verb stays GET, which leaves existing GET requests as they are. I could have overridden ReadEntityBody instead, but preloading the whole body is simpler and is enough for small forms.

The form is threaded through Process. Request and RequestBytes pass null, and a new Post(page, query, form) uses the loopback address the way RequestBytes already does. Callers pass already-encoded name=value&... text, which matches how the tests will build __EVENTTARGET, __VIEWSTATE and the field values. I won't escape anything for them.

CreateRequest becomes CreateContext and returns the HttpContext itself. RunInRequest currently news up its own context, so it can call CreateContext and share that one construction path. The exception-handler test that passes a request into ExposedModule.Matches has to change to call CreateContext(...).Request. I'll need to check for any other callers of CreateRequest.

Tests should post to a control page and assert on postback results. The search box should raise its event with trimmed text, redirect when configured, and skip the event for blank input unless empty searches are allowed. The validator should add the error class and border style and report a missing label. The GET-based tests should keep passing, which confirms the default verb and headers are unchanged.